The ActiveSync request parsing and provisioning code is hard to read and maintain because its types have short, meaningless names. The tree-node type, along with the types behind fields such as a collection's Supported and Commands, a body-part preference and the provision document, reveal nothing about their purpose. A reader has to chase each one to learn what it holds. These should be referred to by descriptive names across the Sync, FolderSync, GetItemEstimate and Provision request classes. Parsing and building must behave exactly as they do now: same tags, same null handling, same order.

Right now SyncCollectionRequest, SyncOptions and BodyPreference each take an HP in their constructors, walk its Children and switch on Tag. The provisioning builders create new HP elements with fixed tags: 3590 for the outer policies element, 3591 for a policy, 3592, 3595 and 3593 for type, status and key, and 3594 for data. The field types are just as opaque. Supported is a BE, Commands is an FE, BodyPartPreference is an EE and ProvisionDocument is an EF. In the sibling SyncCollectionsRequest, the item list is a List<AE> built with new AE(...), even though this file's collection class is SyncCollectionRequest. The logic itself is fine. The problem is that nobody can tell from a signature what they are dealing with.

The meaning is clear from the call sites. HP is the decoded WBXML tree node, since it has Tag, Text, Children and Add. BE is built from tag 32 and its constructor ignores its argument, so it is the empty-element marker. FE is the commands container that collects adds, changes, deletes and fetches. EE parses the same body-preference children as BodyPreference. EF is the EAS provision document. So I want WbxmlNode, SyncEmptyElementRequest, SyncCommandsRequest, BodyPreferenceRequest and EasProvisionDoc to appear directly in the field declarations, constructor parameters and foreach variables. The node type lives in the TalveLor namespace, so every file that touches it needs a using TalveLor directive. That includes this one, next to the existing System and System.Globalization imports.

I could add using aliases that map the short names to the descriptive ones, or wrap them in thin subclasses. Either would keep the churn small. But an alias still leaves two names for one thing, and a wrapper adds a layer that carries no behavior. Referring to the descriptive types directly avoids both of those drawbacks, so I am doing that even though it touches many files.

The semantics have to stay exactly the same, and that covers the awkward cases the comments describe. A bare flag element with null Text counts as true. int.Parse still throws on non-integer text, so the whole request fails to build. Single-valued fields take the last occurrence. The Options and BodyPreferences lists stay null when no matching child appears. In Build, a null field is left out rather than written empty, a null Policies list still produces the outer element, and Status is formatted with the invariant culture. None of the case numbers or constructor tag values change. SyncOptions keeps using its local BodyPreference class for the repeated tag 4357 and BodyPreferenceRequest only for the 4377 body-part preference. That pairing looks a bit odd, but I'm preserving it as it is.

The same update has to reach every other request class that takes the node type. That means SyncRequest, SyncCollectionsRequest, SyncCommandsRequest, SyncAddRequest, SyncChangeRequest, SyncDeleteRequest, SyncFetchRequest, SyncEmptyElementRequest, BodyPreferenceRequest, FolderSyncRequest and the four GetItemEstimate classes. The ApplicationData fields on the add and change requests also hold a raw node and need the descriptive type. Any remaining callers that construct these objects or consume Build() probably need the same update, so I'll search the project for leftover references to the short names.

Tests should pin down behavior rather than naming. One should parse a small Sync tree containing SyncKey, CollectionId, Supported, flags with and without text, repeated Options and BodyPreference entries, and a Commands block, then assert that the fields match what the current code produces. Another should build a provision policy with some fields null and check the tag sequence and the invariant-culture status text. A third should confirm that non-integer flag text still throws.